The statistics service no longer builds: it still refers to the statistics status enum's rejection member by its old all-caps name, and that member has since been renamed along with the rest of the enum. The service should compile against the current enum and keep handling rejected statistics exactly as before.

The insert path checks whether a statistic's Kind equals StatisticsStatusEnum.REJECTED. Only in that case does it ask AllowInsertRejectedStatistic whether the insert may go ahead. Outside a central ambient, the cleanup path looks up any existing rejected statistic by access key, document type and environment through dao.GetStatisticsItem, and deletes it if one is found. The enum now uses PascalCase names. Other code already matches on StatisticsStatusEnum.Rejected alongside Cancelled, Forbidden, Nullified and Closed. So REJECTED no longer resolves, and this file fails to compile.

The fix is to switch both references to Rejected. I am only renaming, so the condition and the DAO lookup stay the same. I won't add an alias or compare by integer value, because that would only hide the rename. Other callers that still use old member names need a look, and the same goes for the renamed ProcessStatusEnum and the other enums. A test should confirm that a Rejected item still goes through AllowInsertRejectedStatistic, and that an earlier rejection is still deleted.